When editing a position, dragging a piece out of the piece box onto a board square sometimes does nothing. This happens when the target square is the one an earlier drag started from: the piece stays held instead of being placed. A drop from the box should always place the piece, so users can move pieces back and forth between the box and the board freely.

The drop handling in the board control returns early when area == BoardArea.BOARD and op.FromSquare == squareId. The point is that releasing over the starting square keeps the piece held for a second click. That early return ignores where the drag actually began. When a piece comes from the piece box, op.FromSquare probably still holds a square from an earlier board operation, or something equivalent. A drop onto that square is then taken as a cancel. I'll add op.BoardArea == BoardArea.BOARD to the condition, which matches how the stand checks just below already compare op.BoardArea. The same condition appears in two handlers, so both need it. I could instead reset FromSquare whenever a box pick starts, but that relies on every pick path doing so. Checking the origin area at the drop site is local and harder to miss.

For the test, the existing ClickAt sends OnMouseDown and OnMouseClick at the same point, so it can't express a drag. I'll add a Drag(x, y, toX, toY) helper that presses at one point and releases at another, and have ClickAt delegate to it with equal coordinates. The box-to-5e test then places a pawn by clicks and drags it from 5e into the box, asserting NO_PIECE. It then drags it from the box back onto 5e and asserts BFU is there again. That last drop is exactly the square-matches-FromSquare case.